ProcessRallyPosition in RallySetListener wraps its whole body in a stray pair of braces that does nothing, which adds an extra indentation level and makes the method harder to read than it needs to be. I want the method body flattened so it reads at the normal depth. The order of operations, the accept/reject condition and the comments must stay exactly as they are, so rally placement behaves the same for players. This belongs with the other small readability cleanups going into the codebase, such as dropping needless temporaries and doubled assignments.

Right now ProcessRallyPosition opens a bare block right after the method's opening brace and closes it just before the method ends. Everything lives inside that block. It first calls ProcessRawRally(worldPos), which returns finalPos and, according to the comment, also rewrites rallyPosition and rallyPointsToBuilding. Then it tests whether the tap hit the building, or is inside the rally radius and reachable. If the tap passes, it moves and fades the rallyPointIndicator, posts "ButtonClicked", stores the rally on buildingOptions.OpenerBuilding, sends the confirmation and calls Deactivate. If it fails, it calls NotifyInvalidRally and shows the wrong indicator. The block introduces no scope worth keeping. finalPos is the only local and is used only inside it, so the braces just push the code one level deeper.

I plan to delete the braces and shift the body out one level. Nothing else moves. ProcessRawRally must still run before the condition, because the condition reads rallyPointsToBuilding, and SetRallyPoint reads rallyPosition. The radius and reachability checks keep using the raw worldPos, not the snapped finalPos, just as the comments say. I'll keep the comments word for word, since they record ordering rules that matter. I won't reorder or merge anything while I'm here, because this should stay a pure layout change. The else branch has two lines indented with spaces among tab-indented lines. I'm only shifting them by one level, not normalising the whitespace.

No other code needs to change because of this. Any test should confirm that behaviour is unchanged. A tap on the building is accepted and stored with rallyPointsToBuilding true. A reachable tap inside the radius is accepted at the snapped position. A tap outside the radius triggers the invalid notification and the wrong indicator, and the listener stays active.